Spawn-rate decay in the area game always stops after the number of steps computed from the first difficulty's ratio, whatever difficulty the level actually runs at. Harder levels should stop decaying at the step count given by their own difficulty's reduction ratio, so pacing matches the level.

The table-reading routine that sets mGenerateReduceNum runs during Awake, when mAreaDiffcult is still 0. So mGenerateReduceNum is always the end ratio (global id 1008 divided by 10000) divided by mGenerateReduceRatioList[0]. FnInitStartGenerate later sets mAreaDiffcult from the level's difficulty but never recomputes the count. The difficulty is applied to the timer through mGenerateReduceTimeList[diffcultLevel], while the decay count keeps the index-0 value.

The simplest fix is to call FnGlobalTableOther again in FnInitStartGenerate, right after mAreaDiffcult is assigned and before the timer is set. The routine already holds this calculation, so it stays in one place. Running it twice re-reads global data, which is cheap. I'll keep the existing note that a zero ratio at the chosen index divides by zero, and update the comment to say the Awake pass uses index 0 and the init pass uses the real difficulty. A test should start generation at difficulty 2 and check mGenerateReduceNum through reflection. The expected value is 4000 / 500, which probably comes from the table data.